The customer query that pulls a controller id out of `sstat_description` can fail outright. It fails when any status description lacks two '§' marks, because SQL Server rejects the invalid length passed to SUBSTRING. Such descriptions should be skipped quietly instead of breaking the whole query. Well-formed descriptions must still join to customers and filter exactly as they do now.

`controllerName` takes the text between the first and second '§' in `SS.sstat_description`. The length is the position of the second mark minus the first mark's position, minus one. When there is no second '§', CHARINDEX returns 0 and that length goes negative, and SUBSTRING raises an error. This covers both a description with no '§' and one with a single '§'. The comment claims these rows "must not reach the conversion", but the `ISNUMERIC(...) = 1` filter in WHERE doesn't stop that. The same expression is used in the JOIN ON against `C.cust_id`. SQL Server also doesn't promise to evaluate the WHERE filter before other expressions, so the bad SUBSTRING can still run.

Rather than relying on how predicates are ordered, I'll make the expression itself safe. I'll wrap the length in a CASE that only produces a value when the second CHARINDEX is greater than 0. Otherwise the length is NULL, SUBSTRING returns NULL, the join on NULL matches nothing, and ISNUMERIC of NULL is not 1. Because the constant is shared, the join and the filter both pick up the fix. Adjacent marks give a length of 0, an empty string, which is still rejected by ISNUMERIC. I'll update the comment to match. A test should confirm that descriptions with zero or one '§' no longer raise an error and are excluded, while well-formed rows still match customers.